The auto-complete adapter in the Android app fails when its options collection is still loading and is passed in as null. Such a field should simply offer no suggestions until options arrive, not crash the screen being shown.

Right now the MyAutoCompleteAdapter constructor stores whatever collection it receives in _options. Suggestions falls back to _options whenever _suggestions is null, so with nothing typed the adapter hands out the raw options collection. If the view model hasn't loaded its options yet and passes null, that path ends up with a null list. The count and the filtering code probably assume a real list and will throw. The cleanest fix is to replace null with an empty ObservableCollection<string> at construction, so every later read sees a list. Null checks scattered through the filter, count and item lookups would be easy to miss one of.

There's an edge case. The adapter reads the collection live, but a null collection later replaced by the view model won't be noticed, because the adapter keeps its own empty instance. That probably means rebinding is needed to pick up the new collection, and I'd confirm that against how the binding hands collections over. I'll also update the summary so it says a collection that is still loading offers nothing. A test should build the adapter with null and check two things: the count is zero both with empty input and after filtering some text, and nothing throws.